In the form for a client's numbered items, which are keyed by company code, client code and item number, the "next" and "previous" navigation never lands on a different item of the same client. Since the record found must share the current item number, it reports no record. Users should be able to step forward and backward through a client's items, with the form showing the item it moves to.

The two navigation routines run cursors 5 and 6, which fill T00EK7 and T00EK8, and may read further rows. They set RcdFound162 only when the status is not 101 and the fetched row matches A25CMEmpCod, A511CRCliCod and A2815CRCLDIte. The cursors probably return the next or previous key past the current one, so a row whose item number equals the current A2815CRCLDIte cannot be a neighbour. The check therefore fails for any real neighbour. Worse, even on a match, the item number is never copied from the row, so the form would stay on the old key.

My fix is to keep the status check and the match on company and client in both routines, since those keep navigation inside the current client. I drop the item-number comparison and set A2815CRCLDIte from T00EK7_A2815CRCLDIte[0] or T00EK8_A2815CRCLDIte[0] before setting RcdFound162. I should still check that cursors 5 and 6 really order and filter on the item number as I assume. Tests should cover moving from a middle item to its neighbours in both directions, and the first and last item reporting no record. They should also check that navigation never crosses into another client or company.